Across the EvtaTro.ClassesLanguage serialization and shape code, several local variables have misleading names. For example, the element written out for a parameter link is called "parent", and a delegate's role player is called "targetRole". Readers are led to misjudge which side of a relationship they are handling. The names should say what each variable holds, with behaviour unchanged.

In this serializer's write path, inside the else branch, the code takes link.Parameter, stores it in a ModelElement local named "parent", and uses it to look up a DomainClassXmlSerializer. It then asserts that the serializer exists and writes the element through it. The element is the parameter role player, not a parent, so the name contradicts the value. Similar slips occur elsewhere in the namespace: "targetRole" holding link.Delegate, "stargetRolePlayer", "newElementInNone", "localVar", "i_DomClass", "e_Parameter".

I am renaming the local to "parameter" in the same way the other sites get role-based names. It is a pure rename: the same lookup by GetDomainClass().Id, the same assert message built from the class name, the same Write call. The only edge case is a clash with an existing identifier named "parameter" in that scope, which I need to check. Nothing observable changes, so the existing serialization round-trip tests should pass as they are.